The headless host that drives the game for tests is missing pieces. It never creates the FBTracker that the game expects to be present. Its share helper also builds a Texture2D only to encode a PNG, even though nothing renders a screenshot there. I want the host to set up a run the way the real game would and to share with a plain placeholder image.

Right now the setup routine builds the prefabs, registers the game scene and "MenuScene", loads the scene and runs 60 frames. Nothing in that path makes an FBTracker. Code that looks for the tracker probably finds nothing under the host. The tracker keeps itself alive across scene loads. So the right spot is once, during setup, before the first LoadScene, rather than inside the scene builder. If I put it in the scene builder, every reload would add a duplicate. I still need to check that FBTracker's own persistence logic doesn't destroy a second copy in a way that would confuse this.

In Share, the code makes a new 64 by 64 Texture2D and passes image.EncodeToPNG() along with its width and height. No renderer ever draws into that texture, and the encode is probably unreliable under this host. The ShareController only needs bytes and the dimensions. A zeroed buffer of 64 * 64 * 4 bytes (RGBA) at 64 by 64 says the same thing and avoids the texture entirely. The tests should check that sharing still reaches SharingCompleteCallback, and that setup leaves exactly one FBTracker after scene changes.